When a codec profile entry is added or edited with a BOOLEAN event, the chosen parameter is lost: the entry is always saved with value 0 and no parameter, so a "true" choice cannot be stored. Separately, when a typed INPUT value is rejected, a half-built entry can linger and be picked up later. Both should behave correctly.

For a BOOLEAN event the handler builds the action as new ActionCdc(ActionType, 0) and never sets m_CurrentActionEntryInfo.Parameter. The old comment says UpdateView copes through a null check, but that only hides the symptom: whatever the user picked in SelectedCodecParameter is discarded. The DROPDOWN branch already stores the selected parameter and its Value, and a boolean is really a two-option dropdown, so I will treat it the same way. I will not keep a special case mapping true/false onto fixed numbers, because the parameter's own Value already carries the right payload. One edge case is SelectedCodecParameter being null here, which would now throw. I need to check whether the view always has a boolean option selected, or whether I should guard against it.

In the INPUT branch, both the out-of-range message and the parse-failure catch return early to keep the window open. By then m_CurrentActionEntryInfo may already be partly filled, and whoever reads it after the dialog probably takes non-null to mean a valid entry. So I will reset it to null before each return. Tests should cover BOOLEAN entries saving the chosen parameter and value, and rejected INPUT values leaving no current entry.